The report forms that implement the shared IGeneral interface no longer build cleanly against the current shared code. rptShopDayWiseMovementA still refers to the interface through the old Zenbevel qualification. Across the report forms, IsValidate gives its optional Mode parameter a different default in each form: Disabled, Update, Save, Browse, EOF and so on. These should line up with what the interface declares. The goal is for every report form to compile and to implement IGeneral consistently, so that validating and running a report works as it does today.

Today rptShopDayWiseMovementA implements each IGeneral member through Zenbevel.IGeneral. That covers SetButtonImages, FillCombos, GetAllRecords, ApplyGridSettings, SetConfigurationBaseSetting, SetNavigationButtons, ReSetControls, ApplySecurity, IsValidate, FillModel, Save, Update and Delete. Its IsValidate defaults Mode to EnumDataMode.Disabled. The sibling report forms implement plain IGeneral, or Utility.IGeneral in rptMonthlySaleTrendReport, and each picks its own IsValidate default. Those defaults range from Update, Save, Browse, Browese and Current through EOF, None, Paging, NewNotSaved and New.

The Zenbevel qualification is what breaks here. The interface now probably resolves through the Utility namespace the other forms already import. Zenbevel has become the home of types like IndexEventArgs, which several forms now take from Zenbevel instead of Utility. So I drop the qualifier and write Implements IGeneral on every member. That matches the other forms and lets the project imports decide which IGeneral is meant. Fully qualifying it as Utility.IGeneral would also work, but most siblings use the bare name, so I follow them.

The IsValidate defaults are the harder part. VB only lets a member implement an interface method if its optional parameters carry the same default values the interface declares. So a scattered set of defaults cannot all be right. The interface most likely declares EnumDataMode.View, and every implementation has to say View. I considered keeping each form's own default and dropping Optional. That would change the signature and still not match the interface. It would also force every call site that passes no Mode to change. Aligning on View keeps the calls as they are. Some of the old values, such as Browese and Paging, are odd names. I am not sure they all still exist in the enum, which is one more reason to stop relying on them.

The behaviour change is that any caller using IsValidate without a Mode now passes View rather than Disabled. In this form, the first check compares dtpFromDate.Value with dtpToDate.Value. It shows the gMsgFrmDtMustLesThnToDt message when the from date is later, and that check does not depend on Mode. I still need to read the rest of the body, and any callers, to make sure nothing branches on the mode it receives. If something does, the new default could take a different path. The other forms I'm touching either ignore Mode or return True outright, as frmSalesStatus does. Even so, each one deserves the same quick look.

Other edits need to go in at the same time. Handlers of lstShopInfo.SelectedIndexChaned take Zenbevel.IndexEventArgs rather than Utility.IndexEventArgs, in rptShopWiseSalesReport, frmAtsWeeklyShopSalesReport and rptMonthlySaleTrendReport. In rptMonthlySaleTrendReport, the bare SelectionMode.One becomes ambiguous once the imports shift, so it gets the full System.Windows.Forms qualification. The Utility.Utility.EnumDataMode parameter types on SetNavigationButtons and ApplySecurity stay as they are in this form. I also need to search the project for any remaining Zenbevel.IGeneral references and for other IsValidate implementations with a non-View default.

For verification, the main check is that the project compiles with every report form implementing IGeneral and no default-value mismatch errors. A behavioural test should pin down this form's date rule. With the from date after the to date, IsValidate shows the validation message and reports failure. With equal dates or a proper range, it passes. That test should call IsValidate both with no argument and with an explicit mode, to show that the new default does not change the outcome.